The tick-layout code for the numeric trend axis is hard to follow. Its locals have meaningless names such as num, num2 through num8 and c. That makes the step-rounding, label-format and first-tick-offset logic nearly impossible to review or debug. The comments already explain the intent in words, but the variables don't match them. The comment even refers to "num" for the first-tick distance. I want the locals to have descriptive names that match what they hold, with behaviour left exactly as it is, so future fixes to axis spacing can be made with confidence.

This method picks a tick spacing for a numeric axis. It starts from a raw step of one tenth of the range divided by the zoom factor, rounded to six decimals. It takes the base-10 log and splits it into an integer exponent and a mantissa in roughly 1 to 10. It then snaps the step to 1, 2, 5 or 10 times that power of ten. If the exponent is -4 or lower, it forces the exponent to -3 and the mantissa to 1. The exponent also picks the label format: fixed decimals when it is zero or below, "0e0" at six or more, and "0" otherwise. After that it works out how far above min the first round multiple lies. It doubles the step until ticks are at least 10 px apart, giving up after about eleven doublings, and then emits steps from min plus that offset to max.

The logic isn't broken. The problem is that the roles are buried. The variable c is the step throughout, first raw and then snapped and doubled. num7 is the log, num2 its floor, num3 the integer exponent and num4 the mantissa. num5 is min measured in steps, num6 the fractional remainder scaled back to units, num the first offset, and num8 the doubling counter. The existing comments describe exactly these roles, so each local should be named after what its comment says: tickStep, logStep, exponentFloor, exponent, mantissa, stepsToMin, remainder, firstOffset and doublings. The comment that mentions "num" needs to say firstOffset instead.

I am sticking to a pure rename and not restructuring. I considered two other options: merging exponentFloor into exponent, and splitting tickStep into separate raw and final variables. Either is tempting, but both risk subtle changes. The integer cast, the -3 clamp and the reuse of one step value that the doubling loop then changes in place all feed later calculations. Keeping one variable that holds the step the whole time keeps the firstOffset calculation and the for loop using the same values in the same order as now. The related axis and drawing classes are getting the same kind of rename, so the style stays consistent.

Several edge cases must keep their current behaviour because the expressions stay identical. When min is a positive exact multiple, firstOffset equals tickStep and is reset to 0. When min is negative, the offset is the negated remainder. When the step is very small, the clamp caps the labels at three decimals. One quirk stays too: firstOffset is computed before the doubling loop. After doubling, ticks start from a multiple of the original step, not the doubled one. That is existing behaviour, and I am not touching it here.

Nothing outside the method should need to change, since only locals and a comment are renamed. pixelPerUnit, steps, PixelPos and zeroFormatString keep their names. Still, I will build the project to make sure none of the new names clashes with a field or with another local further down the method, past the part I am editing.

To prove this is behaviour-neutral, a test should build the axis for a few fixed inputs and check the resulting step positions, values and zeroFormatString against the current output. Good inputs are the 0 to 37 example from the comment, a range with negative min, a tiny range that triggers the 0.001 clamp, a range large enough for exponent notation, and a short graph height that forces doubling.